Today there is no way to read the SQL Server password from the coala configuration or to record a new one from the kernel, although other server settings can be read and written. Administrators need this so they can change the database account password, checked against the site's password policy, without hand-editing coala.ini.

This class already exposes the SQL Server name from coala.ini. Its setter writes the "SERVER" key in ConfigurerCoala.SectionSql through CoalaIniHelper.WriteKeySection, and SqlDataBaseName reads from ConfigurerCoala.configurerCoalaClass. Nothing handles the password, so the new system-password check in PasswordPolicyManager, CheckNewSystemPasswordCompliance, has no place to save its result. I add a read-only SqlServerPswd that returns the SecureString from configurerCoalaClass.SqlServerConfig.Password, so callers never get the password back as a plain string.

Writing is a separate SetPassword(string) method rather than a property setter, because a SecureString getter paired with a plain-string setter would be awkward. It writes the "PASSWORD" key in the same SQL section. SetPassword does not validate anything itself. Callers should run the policy check first, and I still need to confirm that the UI does so.

One thing still needs a look: after the write, the cached SqlServerConfig probably keeps the old value until the configuration is reloaded. A test should check that SetPassword writes the PASSWORD key in the SQL section, and whether SqlServerPswd shows the new value afterwards.